Calling Clone on the COM-facing array wrappers (IConnectionPointArray and its siblings) returns an object that still shares the original's backing array. A SetValue, Sort or Clear on one shows up in the other until either calls Resize. Clone should instead give an independent copy of the array, with the elements themselves still shared, so that COM callers get the usual copy semantics.

Right now Clone on IConnectionPointArray calls MemberwiseClone, which copies only the `_array` field reference. The two wrappers therefore point at one array, and any element write, Clear, Sort or Reverse through either is visible in both. A Resize on one quietly detaches it, because Resize replaces only that wrapper's array. The doc comment describes this, but it is surprising and inconsistent for a method named Clone. The cause is that `_array` is never copied. I construct a new wrapper from `_array?.Clone()`, cast back to the typed array, so the copy is shallow: the connection point objects are still shared but the slots are not. The null-conditional keeps a wrapper with a null array from throwing.

The same fix goes across the other wrapper types. WellKnownServiceTypeEntryArray keeps MemberwiseClone and then overwrites `_array` afterwards, which presumably preserves any other fields. For classes that are built through the constructor, I should probably check that the constructor copies nothing beyond the array. The doc comments need rewording, including the HeaderArray class summary, which currently says clones share the backing array. Tests should pin down that after Clone, a SetValue on the original does not change the clone, that the elements are still the same references, and that cloning a wrapper with a null array works.